In the SMS demo form, typing a non-numeric or empty value into the corporate ID box and then logging in crashes the program. The same happens when the status lookup runs with an empty or non-numeric SMS ID. Both cases should show a message asking for a valid ID, the way empty login fields already do. Separately, login hands the SDK a window handle found by a hard-coded title, so the handle is zero whenever the form's title differs.

The login handler reads the corporate ID with Convert.ToInt32 on lCorpID.Text. That call throws FormatException on text that is not a number and OverflowException on values outside the int range, and nothing in the handler catches them. The status button does the same with tbx.Text before calling Sms_Status. I'll switch both to int.TryParse. On failure they show a prompt and return, like the earlier empty-field checks that show "请输入用户名！！" and similar. TryParse covers empty text, letters and overflow in one branch. A try/catch around Convert would also work, but it is heavier and doesn't fit the early-return validation style already used above.

The handle comes from FindWindow(null, "测试"). If no top-level window carries that title, it returns IntPtr.Zero and Sms_Connect gets zero as the handle. Using this.Text looks the form up by its own current caption, so the SDK notifies this form. I'll keep FindWindow rather than switch to this.Handle, to keep the change small. Tests should type an empty lCorpID and expect "请输入正确的企业ID！！", and type an empty tbx and expect "请输入正确的短信ID！！". The test click helper also needs its timer disposed in a finally block. Otherwise a handler that throws leaves the timer running, and it keeps closing message boxes in later tests.